Several DrawingView methods that callers use all the time have opaque names, such as _fe73_ for setting the lateral position without fitting and _fe85_ for switching between the two view kinds. Code that opens or restores circuit windows is hard to read and maintain. Give them descriptive names, with no change in behaviour.

In this file, the window-opening code calls view._fe73_() when it doesn't fit to the window. That happens when the _f1aa9_._f25a7_ / view._fdb9_ check fails, or when the active drawing window _f1aca_ isn't maximized. The comment says it only sets the lateral position. Afterwards it calls view._fe85_(DrawingView.ViewKind._e48_, false) when the circuit's default view is _ec8_. Neither name says what the method does. I'm renaming them to ZoomToActualSize and SwitchView, which sit next to the existing FitToWindow. I'm doing a rename rather than adding wrapper methods so the old names don't linger. The arguments and the order of the calls stay exactly as they are.

Every call site has to move at once. That includes the other window-opening paths, the view menu handlers that pass true for the second argument, the project-node and properties-dialog code, and ChildSet, which seems to have its own SwitchView with the same signature. Other obscure names in the same class (_f10ab_, _f10c3_, _f10a5_) are getting meaningful names too, so I'll rename them in the same pass. A clean build is the main check. A smoke test should confirm that opening a schematic-default circuit, both maximized and not, still ends up in the same view and zoom.